The to-do list pages can show the wrong items, or show a page's items out of order. Each page should hold the next block of forms in newest-start-time-first order and list them in that order, so paging through the list is predictable.

Today the query builds #TB with SELECT INTO and numbers rows with IDENTITY(INT,1,1), counting on the statement's ORDER BY 流程開始時間 DESC to set the numbering. SQL Server does not promise that IDENTITY values in a SELECT INTO follow that ORDER BY, so RowID may not match start-time order. Pages cut by RowID BETWEEN @BeginRowID AND @EndRowID can then hold the wrong forms. The final SELECT also has no ORDER BY, so even a correct page can come back in any order.

I will number rows with ROW_NUMBER() OVER (ORDER BY CreateDTime DESC), which makes the numbering explicit and reliable, and I will add ORDER BY RowID when reading back the page. The other list controls use the same paging and need the same fix. I still need to check that CreateDTime can be referenced in this query and is the column that 流程開始時間 comes from. Forms with the same CreateDTime can still be numbered in any order. A test should seed forms with distinct start times and check two things: each page holds the expected forms, newest first and in order, and RowCount gives the full filtered total.